The test comments in the skills test file point to journey codes such as "J21", "J21 rules" and "J21 errors". The other test files use the same kind of codes (J05, J16, J19 and so on). To anyone reading the tests now, these codes mean nothing, and they tie the descriptions to a numbering that is not kept anywhere beside the tests. The comments should say what each test covers in plain words, and their meaning should stay exactly the same.

The header comment of the skills tests reads "The skills (J21)". Each test in SkillTests has a comment that opens with "J21:", "J21 rules:" or "J21 errors:". After that prefix, the comments already say everything: a point added and Thoái Cốt giving points back, the locked level-120 passive slot, binding the secret books, locked slots and swaps, and the server's refusals. The code label adds nothing a reader can use. The fix is to drop the label and keep the rest of each sentence.

Where the prefix was a bare "J21:", I drop it and capitalise the next word. Where it was "J21 rules" or "J21 errors", I keep the category, because it tells the reader what kind of test follows. That gives "Rules:" and "Errors:". In the header I only remove "(J21)", and the sentence still reads naturally. I am not renaming the test methods or touching any test bodies. The method names such as Skills_ServerRefusalsChangeNothing already describe the tests and carry no codes.

The same cleanup goes through the home, inventory and character test files, where J05, J11, J12, J16–J20, J22 and J23 appear in headers, section dividers and test comments. I handle those the same way so the style stays consistent. No test needs to pin this down, because only comments change and the build and test results should stay the same. Afterwards I will search the test sources for any remaining "J" followed by digits, to make sure none are left behind.